When a file set's files sit in the folder that already got a stop file through the prefix handling, the service does not always see that folder as covered. Whether it does depends on how the folder path is written. If the two forms of the stop file path differ, the service waits on its own stop file until the timeout and then writes it again. The stop file path should be formed the same way everywhere.

Separately, each downloaded file is logged as "not uploaded". The project log should report it as downloaded.

In the loop over fileNames, the code takes each file's folder and checks dicStop for a stop file already written there. It builds that key by joining the folder and RegSettings.Instance.StopFileName with a literal "\\". It uses the same join for the File.Exists wait, the StreamWriter and dicStop.Add. The existing comment says the prefix entry is keyed with Path.Combine and that the two forms only work because they happen to give the same string. They do not always. If GetDirectoryName returns a root such as "C:\", the "\\" join doubles the separator and Path.Combine does not. On a system where "\\" is not the separator, the literal join names a different file altogether. In either case the lookup misses the prefix folder's entry. The for loop then polls File.Exists every 5 seconds, up to 60 times, possibly on the service's own stop file. After that it rewrites the file and adds a second key.

Trying to keep both forms equal is fragile, so I'd rather have one way of forming the path. I'll use Path.Combine for the key check, the wait, the writer and the dicStop.Add, which matches how the prefix entry is built. Adding trailing-separator handling to the "\\" join is another route the code suggests, but it would still leave two forms to keep in step.

RegSettings is used here, and the new tests configure BarcodeConfigurator.RegSettings. I'll add a using alias so this file binds to that class explicitly. I still need to check whether any other RegSettings could have been picked up here. FileDownloaded logs "TransferStatusForm_NotUploaded" for a file that was downloaded. It should use the "TransferStatusForm_Downloaded" string instead. I need to confirm that key exists in the localizer resources; otherwise the log shows whatever GetString returns for an unknown key.

Tests should pin down a few things. First, a file set whose files live in the prefix folder should finish without the five-minute wait and without a second stop file write. Second, several files in one folder should produce exactly one stop file. Third, a download run's project log should contain the downloaded text, not the not-uploaded one.